On Mono, using Édition > Coller on a read-only field such as « Créée par » on the action form pastes the clipboard into it and changes a value that users must not edit. Pasting into a read-only box should leave its content untouched, as Cut already does.

VSTextBox.Paste currently forwards straight to the inner _TextBox.Paste() and never checks ReadOnly. It seems Mono's TextBox does not block a paste when the box is read-only, so the mnu_Coller menu item can overwrite a field like _txt_recap_User_creation. The action test already covers Cut on that field. It selects the Detail tab, selects all the text in the box, clicks mnu_Couper, and checks that BoxText is not empty and has not changed. Paste is the obvious case it does not cover.

I'll guard inside VSTextBox.Paste, skipping the call when _TextBox.ReadOnly is true, so every caller is covered at once and the menu handler does not need to know about it. I'll leave a comment saying it is a Mono workaround. The other edit paths on VSTextBox still need a look to see whether they have the same gap. The test should keep the Cut step, put a known string such as "Presse-papiers" on the clipboard, click mnu_Coller, and then assert that the text is still the original non-empty value.